The world-map field-preview UI wires up its event subscriptions with a lot of noise. It has explicit `(UnityEngine.Component) this` casts on every `AddTo`, explicit generic arguments, and delegates wrapped in `new System.Func<bool>` and `new System.Action<Vector3Int>`. This makes the subscription setup hard to read and review. It should read like ordinary idiomatic C#, with behaviour left exactly as it is, to match the cleanup going on across the other UI classes.

`PrepareForEvents` subscribes to five streams on `WorldMB.WorldBlackboardService`. Pointer moves are filtered by `IsNotLocked` and routed to `OnPointerMovedOnField`. A playable-field click goes to `Lock`, preview close to `Release`, and both popup requests to `Hide`. Every subscription is tied to this component's lifetime through `AddTo`. The problem is not logic but form. The pointer line spells out `Where<UnityEngine.Vector3Int>`, `Subscribe<UnityEngine.Vector3Int>`, and wraps the method groups in explicit delegate constructors. Every line also upcasts `this` to `UnityEngine.Component`. The compiler can infer all of that. The other four lines already pass method groups bare, so the file is inconsistent with itself.

I drop the type arguments, pass `IsNotLocked` and `OnPointerMovedOnField` as plain method groups, and call `AddTo(this)`. Since the class is a MonoBehaviour (it has `Start`), `this` should still resolve to the Component overload of `AddTo`. The one thing I need to check is that no other `AddTo` overload becomes ambiguous or takes priority, such as one for a GameObject or for a disposable collection. The same check applies to `Where`, whose predicate here takes no argument. I keep the generic argument off only if inference still lands on the same overload. Nothing about subscription order or lifetime changes. The sibling UI classes get the same treatment. A quick manual check should confirm the preview still follows the pointer, freezes on click, releases on close, and hides when either popup opens.